This security view model aliases `LMS.App.Domain.Enum.OperationResultStatus` as `Enum`. That hides `System.Enum`, and checks like `Status == Enum.Success` don't say what is being compared. Across the view models, the goal is for aliases to name the type they stand for, or to be dropped. Readers should see real type names at each call site, with no change in behaviour.

Right now the file declares `using Enum = LMS.App.Domain.Enum.OperationResultStatus;`. Every result check then reads `Status == Enum.Success`: the legacy configuration read for the password-change flag, the password policy fetch, and the avatar change confirmation. Since `System` is also imported, the name `Enum` shadows `System.Enum` in this file. Anyone reading the checks has to scroll up to learn that `Enum` is really the operation result status. The same cleanup is under way in other view models, which are replacing `Expressions` and `oz` aliases for `PropertyChangedEventArgsExtender` with the full class name.

I could drop the alias and rely on the existing usings to resolve `OperationResultStatus`, as some sibling files do with `using LMS.App.Domain.Enum;`. But I can't yet be sure that namespace is imported here, and importing it could clash with `LMS.App.Domain.Enum.UI` or other types. Renaming the alias to `OperationResultStatus` is the smallest change that keeps resolution unambiguous. I still need to search the rest of the file for any other `Enum.` uses, so none still point at the old alias. Anything there that means `System.Enum` should then resolve correctly. No runtime behaviour changes, so a successful build plus the existing flows for password policy, the change-password flag and avatar upload are enough to verify it.